LoadDwgBlock opens the current database's block table outside any transaction. That is inconsistent with how other database access is done here, and it may leave the block table open once the block-existence check returns. The check and the early return should run inside a properly scoped transaction.

Right now LoadDwgBlock calls curDatabase.BlockTableId.OpenForRead<BlockTable>() without a transaction. It returns ObjectId.Null if that yields null, and it returns bt[blockName] when the block exists and isOverride is false. Otherwise it reads the external DWG into a side Database and calls curDatabase.Insert. Another call site already passes a Transaction to the OpenForRead overload, so I switch to that. I start a transaction from curDatabase.TransactionManager and dispose of it with a using block. The early returns happen inside that using, so the transaction is disposed on each of them.

I keep the scope tight. The transaction covers only the lookup and closes before ReadDwgFile and Insert. That way the insert does not run while my read transaction on the current database is still open. Returning an ObjectId from inside the block is fine, because the id remains valid after the transaction ends. A test should check three cases: an existing block without override returns its id, override reinserts the block, and a missing block gets inserted.